In the score card screen, the label above the calories number sits in a local variable named txtWtw. The name tells a reader nothing about what the view is or how it relates to the txt_calories resource it is looked up from and the string it displays. Meaningless names like this are scattered through the Android views, and they make the code hard to follow and to review. The variable should get a descriptive name that says what it holds. Nothing should change in what the screen shows or how it behaves.

In ScoreCardView the view found by Resource.Id.txt_calories is stored in a local called txtWtw. The code then gives it the AvenirNextLTPro font in normal style and, inside RunOnUiThread, sets its text to the string Resource.String.txt_calories. The calories number next to it is already called txtCalories, and the other labels in this method have names like TitleConsistency and TextBurn. So txtWtw is the only unclear name in this block. It is unclear what "Wtw" was meant to stand for, and it hides the fact that this view is the calories caption.

I want a name that ties the view to its resource id and separates it from the number field, so txtCaloriesLabel. Plain txtCalories is taken by the numeric field, and reusing it would clash. Renaming the resource id is not an option here, because that would reach into the layout files. The variable is local, so only its three uses in this method change: the lookup, the SetTypeface call and the text assignment.

The same naming cleanup applies to other views in the project. The base activity's xc and xd fields become analyticsService and baseViewModel. Every subclass that calls xc.LogScreen or xc.LogClick, or goes through xd, has to follow, or the build breaks. I should search the project for remaining uses. Nothing changes at runtime, so no new test is needed. A build plus a quick look at the score card screen, checking that the calories label text and font are unchanged, is enough.